The data-flow COM classes (TelDSTDataFlow7Class and its siblings) declare that they implement _ITelDSTDataFlowEvents_Event but do not expose its Event member. Client code needs to subscribe to the server's status/lap notifications through DataFlow.Event, and today that is missing.

TelDSTDataFlow7Class lists _ITelDSTDataFlowEvents_Event among its interfaces. That interface declares a single event, Event, of type _ITelDSTDataFlowEvents_EventEventHandler, and the class body has no matching member. The class cannot satisfy the interface contract as written. Callers such as WinTaxDataFlow.StartAcquisition want to write DataFlow.Event += DataFlow_Event, so the event has to be reachable on the class as well as on the coclass interfaces.

Every other member here is extern and the runtime supplies the bodies, so I am declaring the event as public virtual extern too. It keeps the same delegate type and name, and I am not writing managed add/remove accessors. The interface carries ComEventInterface pointing at _ITelDSTDataFlowEvents_EventProvider, so the runtime should route subscription through the connection point. I also have to check that this provider type exists. The same gap exists in the plain, 5, 6, 8 and 9 classes, and each needs the identical line. A test should confirm that subscribing on a created TelDSTDataFlow7 compiles and that a handler gets called once acquisition is started with notification enabled.